The persistence round-trip test checks many entity fields but not whether an FM Kontrolle's control area keeps its labelling-check flag after storing and reloading. The FM Kontrolle relies on that flag to find its labelling-check positions, so the test should cover it, guarding against silent mapping regressions.

The test already stores entities through the service container and reloads them, asserting that fields like GelieferteMengeGebinde, GelieferteMenge and the Vorgang code survive. Nothing exercises FmKontrolle with its KontrollBereiche, though. The FM Kontrolle looks up its labelling-check positions through the area flagged IsKennzeichnungsKontrollWrapper. If that property were not persisted, the lookup would probably break after a reload without any test failing. No production code changes here; the mapping probably already handles the flag, and I only want to pin it down.

I build a minimal FmKontrolle that reuses the existing fm's Betrieb and StartTime and a fresh Account. I add one FmKontrollBereich with the flag set and IsKontrolliert true, then store it via IFmKontrolleRepository. After FindById, I take the single area, cast it to FmKontrollBereich since the collection is probably typed more broadly, and assert the flag is still true. Using Single() also checks that exactly one area comes back.